The item category button code is cluttered with redundant casts and a misleading parameter name (`nItem` for a category), which makes it harder to read and maintain. It should read cleanly, matching the cleanup happening across the UI scripts, while pressing a button behaves exactly as before.

Today `Initialize` takes the category as `nItem`, which suggests an item rather than an `ItemCategoryAsset`, so I'm renaming it to `nCategory`. In `OnButtonPress` the null checks cast both sides to `Object`, and the payload is cast to `object` before `SendMessage`. Both casts are noise. `SendMessage` already accepts an `object` parameter. If `ItemCategoryAsset` derives from `UnityEngine.Object`, which is probably a `ScriptableObject`, then comparing it directly with null still goes through Unity's overloaded equality. A destroyed or unassigned asset still counts as null. I need to confirm that base type before dropping the casts, because otherwise the comparison would quietly become a plain reference check.

I'm keeping the control flow as it is rather than restructuring it into an if/else. The goal is purely readability without changing behaviour, and the same style of cast removal is going through the other UI scripts. A check should pin this down. Pressing a button with a category assigned should send `SwitchCategory` with that asset. With no category, the button should send `SwitchCategoryNone`. The label text set in `Initialize` should still come from `GetLocalizedCategoryName`.